Nothing checks that the context menu on a sheet's line rows can expand a selected line set. If that menu item breaks, the set's members stop appearing in the grid, and users lose a common way to open sets. This needs a regression test.

The existing tests in SheetInteractionTests drive the sheet through helpers. LinePage builds the grid, Click simulates mouse clicks at a row and column and can take a button, and Visible reads back the row labels. Nothing yet drives the right-click menu on a line row. I plan to select row 1 with a left click and then right-click the same cell so the menu targets that set. I find the menu with ToolStripManager.FindToolStrip(string.Empty). That works only because, as I understand it, the menu is the sheet's only tool strip and has no name, and I note that assumption in a comment.

I then call PerformClick on item index 2, which I take to be the expand command. That depends on the menu's item order and needs checking against the menu construction. I dispose the menu in a using block so it doesn't leak into other tests. The assertion pins down the full visible order afterwards. The expanded "Outline Set" should show Box001, Sphere001 and Pencil Material A before "Detail Set", with "Line Effect 1" staying first.